When a rewarded ad closes and no reward event arrives within the close grace period, the caller never gets an answer: the request is set aside waiting for a late reward, and an older set-aside request is simply dropped. Separately, a reward event that arrives while the current request's ad has not been displayed still pays that request. Callers need exactly one definite answer per request (false after the grace period), and no payout for an ad that was never shown.

Right now ReleaseClosedRequestAfterGrace bails out if pendingReward has changed. Otherwise it takes the request with ReleasePending() and stores it in closedAwaitingReward, and only the latest closed request is kept there. If no reward ever comes, that request's callback never runs. If another ad closes later, the earlier parked request is overwritten and lost with no answer. In RewardedVideoOnAdRewardedEvent, the first branch pays a displayed pendingReward and the second pays closedAwaitingReward. The final else calls CompleteReward(true) regardless, so a request whose ad was never displayed can be paid by a stray reward event. I'll make the grace expiry call Deliver(ReleasePending(), false) directly. That gives each request one definite result. I'll turn the final else into a logged warning that pays nothing, and update the comments in the reward and close handlers to match.

With this change the grace coroutine no longer fills closedAwaitingReward. The closedAwaitingReward branch in the reward handler then probably becomes unreachable, and I need to check whether anything else still assigns it. A reward that arrives after false has been delivered will then fall through to the warning instead of paying. Tests should pin down four things. A close followed by a reward inside the grace period delivers true once. A close with no reward delivers false once the grace period ends. A request replaced during the grace period is not touched by the coroutine. A reward event with an undisplayed pending request leaves it pending and unpaid.